The root-pane title bar class is being renamed across the alloy look-and-feel package, together with its internal-frame counterpart and several handler and layout classes. The window-state listener that re-applies maximisation after a frame is deiconified still refers to the title pane by its old name, so it falls out of step with the rest of the package. It should follow the new name. Its behaviour must not change: a restored frame whose maximized bounds were adjusted while minimised should still come back correctly maximized.

WindowStateAdapter keeps a reference to the title pane and overrides windowDeiconified. When the pane's window is a Frame and the pane reports IsMaximizable, it copies the frame's maximized bounds into a new Rectangle. It then calls BorderPainter.AdjustMaximizedBounds on the frame and compares the copy with the adjusted value. If the bounds changed, for example after a screen change while the frame was minimised, it iconifies the frame so that maximising again picks up the new bounds. Every window access reaches the window through the static helper on the title pane class, AlloyTitlePane.GetWindow, and the field and both constructors are typed with that class.

The title pane class is being renamed to TitlePane2. The root pane UI now creates a TitlePane2, and PropertyChangeHandler already uses that type and TitlePane2.GetWindow. This adapter has to follow, or it won't compile against the renamed class. I am changing the field type, both constructor signatures and each GetWindow call to the new name and nothing else. The order of copying, adjusting and comparing stays as it is, and so do the Frame check and the IsMaximizable guard, because the comparison only works if the copy is taken before the adjustment.

Anything else that still names the old title pane type, or AlloyTitlePane2, needs a project-wide search. The internal-frame pane moves to TitlePane3 with GetFrame and InitializeStatics. A test should check three things: deiconifying a maximizable frame whose maximized bounds were changed still ends up re-maximized with the adjusted bounds; unchanged bounds trigger no extra iconify; and dialogs are left alone.